When a cell's column is blocked from above by something fixed, such as a cage or the boss, and the cell below it is emptied, nothing refills it. The straight drop cannot get past the cover, and there is no spawn point beneath it, so the board stays with holes and may never settle. Those cells should refill by taking a settled piece from a diagonal neighbour, the way match-3 boards usually slide pieces around obstacles. The boss tests' hand-built matches must still produce the same hits, bar updates and angry-state behaviour after this.

Today `StealPiece` only pulls a piece straight down from `GetStealTopBoard()`, or spawns when there is no feeder and the cell is a spawn point, or when `isCreatePieceInEmpty` is set and the feeder is empty. A cell whose line runs into a fixed cell, such as a cage panel or a piece that cannot fall, is never fed. A board with a cage at (4,4) and empties at (4,3) and (4,2) therefore never fills. In the boss tests, the matches sit in row 3 directly under the 2x2 boss. They rely on those cells never being refilled from the side, so they probably stop hitting the same way once sliding exists.

I add a diagonal slide as a separate pass that `DropPump` runs on every board after the straight drops. Putting it inside `StealPiece` would let a cell grab a side piece while its own line is still about to deliver one. Running it as a later pass keeps straight drops first. The slide walks up the line over empty stealable cells. It gives up if the line still has a feed: a spawn point, an empty stealable cell, or a fallable piece. A fixed piece directly above also blocks the slide unless that piece is slidable-side. Otherwise the cell takes from the two diagonals beside its feeder, anticlockwise first. It only takes a piece that `CanGivePiece()` allows and that sits at the end of its own drop, so a piece that could still fall straight is never taken. The walk is capped at 81 steps. Taking the piece reuses `TakePiece`, and `DropIn` now tells `piece.Drop` whether the drop came from the side.

For the boss tests, I move the matches beside the boss instead of under it. Yellows go at (2,4) and (2,5), and the yellow at (1,6) swaps right into (2,6). The greens in column 5 and the yellow at (2,0) stay as before. The assertions must keep pinning the same facts: boss health drops by one, the progress mask halves, the angry state begins, and the angry blockers and tables behave as before.

A new core test covers the cage column: the board fills and settles, the cage stays a `CagePanel`, and no errors are logged.